The error dialogs in the email reminder code call ToString() on values that are already strings, mainly the exception's Message when building the SMTP and general exception texts. The same pattern shows up in the test email form and in settings saving. It is harmless but adds noise, and code analysis flags it. Please clean up these redundant conversions without changing any message wording, captions, icons, or the true/false results the methods return.

In this file, each catch block for SmtpException and Exception builds a MessageBox.Show text by concatenating a fixed prefix with exp.Message.ToString(). Exception.Message is already a string, so the call adds nothing. In the send path, the message also includes _eMailAddress.ToString(), and the handler resets Cursor.Current to Cursors.Default before showing the box and returning false. The creation path shows the box and returns false, but without resetting the cursor.

The fix is to drop .ToString() on exp.Message in all four handlers and keep everything else exactly as it is: the wording, the "\nError: " and ", error: " separators, the captions, the buttons, the Hand icon, and the return values. I am leaving _eMailAddress.ToString() in place. I haven't confirmed its type here, and it may not be a plain string, so it needs a look before touching it. I could have switched to string interpolation, but that widens the change for no gain. One edge case: string concatenation treats a null Message as empty, so removing the call cannot introduce a new failure.

The same cleanup belongs in the related files. In the test email form that covers Text.ToString() on the body and send-to fields and the exp.Message calls; in settings saving it covers the error message. A using System.Net.Mail directive that one form doesn't need can go too. A test should check that the dialog text for a failed send still reads the same, with the exception message appended, and that the method still returns false.